The cross-server trophy history view only works for one season. When the trophy list holds entries from more than one season, the second block does not get that season's title, and its trophies are not placed in that block's own three slots. A season's entries can land in slots that belong to another block, or past the end of the slot array. Each block should show one season, in list order: its title, and up to three trophies in that block's own slots. This matters because the screen exists to show past seasons, and today it cannot.

In `Init`, the outer loop runs over `count` blocks, and the inner loop scans the whole `trophyList`, skipping entries whose `Activity_num` differs from `title`. The only assignment to `title` inside the loop sits after that skip, so it only ever re-assigns the value it already has. Nothing moves block j on to the j-th season. On top of that, the slot index is `j*3+i`, where i is the position in the full list rather than a count within the season. The comment already warns that this needs `tabelNode` to be as large as any matching i reaches. For a second season whose entries sit at list positions 3 and 4, block 1 would write to slots 6 and 7, not 3 and 4, and that is only if `title` even matched them.

The fix is to give each block its own season and its own slot cursor. For block j, I take the j-th distinct `Activity_num` in list order and set `title` to it. I start a counter at `j*3` and advance it once per matching entry. This keeps the existing scan-and-skip shape. I prefer it to grouping the list up front and re-indexing everything, because the label assignment and the `lableNoCup` handling can stay as they are. I also update the summary comment to describe the per-season layout, and I drop the stale comment about `j*3+i`.

The edge cases rest on assumptions, so they probably need a look. A season with more than three entries would push the cursor into the next block's slots. If `count`, which grows by one per three entries, ever exceeds the number of distinct seasons, `ElementAt(j)` has no element to return. The data this screen receives presumably keeps to at most three trophies per season, but I'd like to confirm that.

The test should load five entries: three for 第1届 and two for 第2届. It should assert the following:
- The first block keeps its title and cups.
- `items[1]` is labelled 第2届.
- Slots 3 and 4 show D and E.
- Slot 5 stays empty.
- Clicking slot 1 still opens player 22.

Checking the two names in one `Select` means the test file needs `System.Linq` as well.